The file browser dialog misbehaves in several ways. Deleting a folder that still holds files throws out of the toolbar click handler instead of telling the user why it failed; the folder should stay and a message should explain the reason. When the same dialog is shown a second time, each tap, toolbar click or dropdown selection is handled more than once, so selection events fire repeatedly. New folders are created by gluing a backslash onto the path by hand. Image lists and fonts created by the dialog are not released when it is disposed.

The show-time setup wires `_listViewDirectory_ItemActivate` onto `ListView.ItemActivate`, `SortSelectionChanged` onto `_dropdownFilter.ContentChanged`, and `DirectorySelectionChanged` onto `_dropdownLocation.ContentChanged`, always with `+=`. That code runs again on each show. The listener objects probably survive between shows, so a second `ShowDialog` leaves two subscriptions, and one activation or sort pick is handled twice. The simplest fix that keeps the existing setup structure is to remove each handler before adding it. Removing a delegate that was never added does nothing, so the first show behaves as before. I prefer this to moving the wiring into the constructor, because the dropdown controls are assigned in the same block and I want the order kept.

The delete path calls `element.Delete()` after the Yes confirmation, with nothing around it. A directory that still holds a file makes that call throw `IOException`, and the exception escapes the click handler. I will wrap the delete and the following `DisplayDirectory` call in a try. In the catch for `IOException`, I show `exception.Message` in a message box captioned "Delete", the same caption as the confirmation. The listing is only refreshed when the delete succeeds, so on failure the item stays visible. I am limiting the catch to `IOException` because that covers the non-empty folder case the task describes.

For the "New Folder" button, `Path.Combine(CurrentDirectory.FullName, "New Folder")` replaces the hand-built backslash concatenation. This also handles a root path that already ends in a separator. The behaviour of `CreateDirectory` on an existing folder does not change: it still does nothing.

`Dispose` currently only calls `base.Dispose`. After that call, when `disposing` is true, I will dispose `_fsImageList.ImageList` and `_toolbarImageList.ImageList`, guarded on `_fsImageList` not being null. I will also dispose the fonts of `_dropdownLocation` and `_dropdownFilter`, which the class probably creates itself. Running this after the base call means the controls are gone before their resources are released. I still need to check that those fonts are not shared with anything else.

Two tests should pin this down. The first creates a folder holding one file and taps it. It answers Yes to the confirmation, then expects a second "Delete" box. It asserts that the file still exists and that the rows are unchanged. The second shows a watcher dialog twice. On the second show it clicks the New Folder toolbar button and activates a file. It then checks that each action is heard exactly once, and that the list panel's bounds match those from the first show. A sort test can also confirm that picking a comparer in the tree sets it as the tree's comparer.